The care-group (evrirel) test only checks that the group list shows each care group with its manager. The visit statistics screen is never exercised, so a regression in how it attributes a group member's visits to the group's manager would go unnoticed. Extend the existing test so it also confirms that the statistics count such a visit under the manager for the current week.

The existing test sets up a manager, creates a group named "1목장", assigns the manager as ManagerID1, and then checks that EvrirelList's gridGroups data source has a row with that group name and manager name. Nothing touches EvrirelStat, yet the statistics are the part most likely to break quietly, since they depend on joining visits to group membership to the group's manager. Rather than writing a separate test that repeats the manager and group setup, I'll extend this one and rename it to cover both the list and the statistics.

The setup adds a second member, puts them in the group through Member2GroupDoc.Create, and records one VisitDoc for them. Inside the same OnUi block I load EvrirelStat and read its "grid" data source. I expect an Item of the manager's name, a space, the week-of-month number and "주", with a Count of 1. I calculate the week as (Day − 1) / 7 + 1 using DateTime.Today, which assumes the visit is stamped today and that the screen buckets weeks the same way. I should confirm that against EvrirelStat before relying on it. If the screen filters by month and the run crosses midnight, the assertion could fail, but that risk is small. Count goes through Convert.ToInt32 because its column type is uncertain.